In the generated prefabs, two things look wrong. The friends on an end platform sink into the floor: they sit at the floor row itself instead of the cell just above it, eight (or six for the game end) rows below the platform. The "fan" and "embedded_machine_1" tiles also get an animation component with no frames, so they never animate. Friends should stand on the floor, and fans and machines should run their frame animation like the other animated pieces.

The end platform builder picks the friends' y as -6 * 16 for the game end and -8 * 16 otherwise. That is the floor row's own position, so the friend sprite takes up the floor cell instead of resting on it. The fix is to move the friend one 16-unit cell up, to -5 * 16 and -7 * 16, while leaving the x positions (96 or 80, then 64 further) as they are. I also want the Friend summary to say "the cell above the floor" so the next reader doesn't "correct" the numbers back. I could have pushed the offset into Friend itself, but the floor value is only computed here and Friend takes a plain y, so changing the two constants is the smallest honest change.

For the fan and embedded machine tiles, SimpleAnim is added but its sprites are never set. I'll fill them with Sprites(n, 8), the same helper used elsewhere to load numbered frames. It is probably worth checking that both sheets really have eight frames, because a wrong count would give missing or repeated frames. A test should check that each friend's y is one cell above the floor for both end kinds, and that both animated tiles come out with a non-empty frame array of the expected length.